Several navigation tests swallow any exception thrown when a tab or tile is tapped, and the route test tolerates NotImplementedException crashes and missing state. A real crash while opening a page can therefore pass unnoticed. Every page should now open cleanly, and these tests should fail if one does not.

In this file, two tests wrap phone.Tap in Record.Exception: the challenges tile "8" on the notifications page, and the four menu tiles in the loop that also expects OrdersMapPage, CardMainPage, CouponsMainPage and ProfileMainPage. The comments say each area's own loading belongs to that area. That was a stopgap while those pages could still throw during load. They probably no longer do, so the wrapper now only hides regressions. I am calling Tap directly and dropping the comments. An exception from Tap then fails the test, and the Assert.IsType checks that follow stay as they are.

The same tolerance appears elsewhere and has to go too. The card tab and OrderFollowPage bottom-bar tests use the same Record.Exception pattern. EveryRouteOpensItsPage swallows InvalidOperationException from Go, nulls out query values that throw NotImplementedException (and any that throw after one has), and accepts NotImplementedException crashes. That test should build the query directly and assert the page loads, so any exception thrown while building the query or from Go on any route now fails.